At end-of-game upkeep, a hired sword killed in the game is still offered a choice to pay his upkeep or let him go. That choice makes no sense for a dead warrior. His death already takes him off the roster, so the upkeep step should offer no choice for him.

Right now HiredSwordUpkeepEntry takes only a Warrior, and HasChoice is simply "not prepaid free". The entries are built from warriors whose Status is Active, and Status only becomes Dead when the outcome row is finished. So a hired sword marked dead in the injury step still shows the pay-or-dismiss choice. The entry needs the outcome row as well. I'll pass the WarriorOutcomeRow in and take its Warrior for the base class, then add a check on row.IsDead to HasChoice. The caller has to find the row, with WarriorRows.First matched on the warrior. I'm not filtering dead swords out of the list: his row already removes him at Finish, so hiding the choice is enough.

The same fix round also stops a robbed hero from losing kit that was shared out to him after the game, which needs the kept-kit changes in the row. A test should take an ogre bodyguard hired sword out of action with a dead roll and check that "Pay the upkeep" never appears. It should also check that the final treasury is left as it was.